This recipe form no longer compiles against the shared `Texts2` text object. That object now exposes its UI strings under different member names, and the other forms (the purchase screen, the add-item dialog, the print dialog) are being moved to those names too. The form still refers to the old names everywhere: labels, buttons, menus, tooltips, message boxes and the file-dialog filter. It should build again and show exactly the same texts as before. Also, the comments on record fields 55 and 56 describe them wrongly. They hold the insertion date and the modification date, not a print date and a print type number.

Every visible string on this form comes from `Texts2`. That covers the button context menu built in the constructor, the two picture menus (`di1`–`di3` and `di4`–`di6`), the copy/paste menus added with `AddCopyPasteContextMenu`, the print tooltip on `butTisk`, and the error texts passed to `ShowTextBoxError`. It also covers the window title built while loading a record, the message boxes for save, copy, move, photos, prices and picture replacement, the image filter in the open-file dialog, and the large label block inside the `try` of the texts method. All of these still use the old descriptive member names. The other forms now use a different set of member names for the same texts, so this form has to follow or the project will not build.

The mapping is not one-to-one everywhere. This form used `ChoosePictureText`, `RemovePictureText`, `OpenPictureText` and `CopyText`/`PasteText`. The purchase screen used `ChoosePictureMenuText`, `CopyMenuText` and so on, yet both now point at the same new members. That probably means the text object merged duplicates. `CloseText` here and `CloseButton` in the add-item dialog now share one member. `PrintTip` here and the print dialog's title do too. I take each replacement from how the other forms already resolve the same text, not from guessing a fresh name. The new names are unclear to read, which makes a wrong pick easy and hard to notice. I check each one against its counterpart carefully. `PricesText` is used twice, for `lblCenaZiskano` and `butCeny`, and both must get the same new member. `PhotoText` likewise feeds both photo group boxes. `FieldErrorText` feeds all three `ShowTextBoxError` calls.

I keep this to renaming references, with no local wrappers or aliases that keep the old names alive in this file. An alias layer would hide the mismatch instead of fixing it. It would also drift from the other forms, which reference the text object directly.

While I'm in the record-loading code, I'm fixing the comments on `split[55]` and `split[56]`. They said print date and print type number. The fields are the insertion date and the modification date. The code stays the same: field 55 is still stored in `SourceNotes` and appended to `Text` with its label. Field 56 is still appended with its own label. Only the members supplying those two labels change. The comment above already says field 55 is kept so that saving writes it back unchanged, and that stays true.

The edge cases are ordering and conditional branches. `lblEvidCislo` gets a different text depending on `ShowImages`, so both branches need their own correct member. The title is built in steps: the base title, then the print type and catalog number only if `txtTypProTisk` is non-empty, then the two date suffixes. Mixing up the two date labels would still compile but would print the wrong caption. The replace-picture prompt takes a message and a caption from two different members, and swapping them would also compile silently.

For verification, the project must build with no remaining references to the old member names here. Beyond that, a check should open the form and compare every label, button, menu item, tooltip and the composed title against the texts shown before, ideally in each supported language. It should also trigger the copy/move limit message, the "save first" message on the photo and price buttons, and the picture-load error, to confirm each shows its intended text.